The base scene test setup always injects a technology template entry into the bundled config it reads. If the bundled config already lists the technology template, the test config ends up with a duplicate key. The setup should work whether or not the bundled config already includes that entry.

Right now the setup reads the bundled config.json.txt from the app base directory. It then unconditionally rewrites the opening of the "templates" object to prepend a "shr/je/templates/technology.json?1" entry with md5 "1". It registers the result as the "Storage/ru/config.json" placeholder. That assumes the shipped config never references the technology template. Once the real config lists it, the injected text adds a second entry for the same template. That probably makes JSON parsing fail, or makes the loader pick an unpredictable entry, so the test breaks for reasons unrelated to what it checks.

I'll only inject the entry when the config text doesn't already contain "templates/technology.json", and pass the possibly-unchanged string to AddPlaceholder. A plain substring check is enough because that path is distinctive. Parsing and re-serialising the JSON would be heavier and could reformat the file. One edge case remains: if the real config already has the entry, its md5 and query suffix may differ from "1". I need to check whether the loader compares the md5 against the technology.json placeholder. The test should pass against configs both with and without the entry.